ResizeImage ignores the requested height and builds both output dimensions from the width alone, so results are distorted or oversized. For example, a wide source can come out wider than requested. Images should fit inside the width × height box and keep the source's aspect ratio.

Right now ResizeImage computes the new size as width × originalRatio by width / originalRatio. The height argument is never used, and the first dimension is the requested width multiplied by the ratio instead of being bounded by it. For a 2:1 source and a width of 100, the bitmap comes out 200 × 50, twice the requested width. The aspect ratio is not kept either, because the two values differ by the square of the source ratio. The doc comment also hides this, so I'm updating it to say the result fits in width × height with the source's aspect ratio.

The fix is to fit the image inside the box. The output width becomes the smaller of width and height × ratio, and the output height becomes the smaller of height and width / ratio. One side then matches its bound and the other stays within its own bound. I could instead compute a single scale factor, but the min-per-axis form is shorter and gives the same result.

Some edge cases remain. Small sources are still scaled up to the box. Very extreme ratios could round one side to 0, and Bitmap will throw on that. Callers that relied on the old sizes probably need a look.

A test should cover landscape, portrait and square sources in both square and non-square boxes. It should check that the result fits inside the box, touches at least one bound, and keeps the aspect ratio within rounding.